CSV import in the generic controllers fails or misreads date values. The dates in uploaded files use formats that CsvHelper's default DateTime parsing does not handle. Imports should parse those dates correctly so that records with date columns load without errors and get the right values.

The import path in GenericController opens a CsvReader with a CsvConfiguration and calls GetRecords(dtoType) directly. That means DateTime columns go through CsvHelper's built-in converter with the configured culture. Date strings that do not match that culture's expectations either throw during reading or land as wrong values, and this happens before the transaction even starts. The fix belongs at the reader. I am registering a shared CustomDateTimeConverter from GarteVex.Application.Mappings on csv.Context.TypeConverterCache for DateTime, right before GetRecords. I prefer that to attribute maps on each DTO, because dtoType is resolved at runtime and a per-DTO ClassMap would not scale.

The same pattern exists in Generic1Controller and Generic2Controller, so they get the identical registration. Nullable DateTime properties may need a separate registration for DateTime?, which still needs a look. A test should import a CSV with the problem date formats and assert the parsed values. It should also cover an empty date cell and an invalid one.